The server start-up app's code-behind is cluttered with throwaway locals named `m`, `t` and `res` that exist only to be assigned and then used once. The same pattern shows up in the shell creation and in dialog helpers, along with redundant `(object)` casts in `string.Format` calls. The code should read directly and behave exactly as it does now.

In the manage page's constructor, each branch of the RebootTime check stores a `DateTime` in a local `t` just to assign it to `timePicker.SelectedTime`. `NotifyIconContextContent_Click` keeps `Application.Current.MainWindow` in a local named `m`, which says nothing about what it holds. `timePicker_ClockClosed` reuses the name `m` for a time string that goes straight into `ConfigHelper.SetKey`. None of this is wrong, but the single-letter names get in the way of reading the code. I will inline the values used only once. The main window is used four times, so I will keep it as a local and rename it `window` rather than inline it.

Nothing about behaviour should change. `DateTime.Parse` still throws on a bad stored value. `SelectedTime.Value` is still read without a null check. Both hold as they do now, and I am not changing them here. I will also tidy the same pattern in `CreateShell`, `Confirm` and the language `Init` path, where the `(object)` cast adds nothing. No new test is needed. Building the app and checking that the reboot time still round-trips through config is enough.